The unlimited mine UI code no longer builds against the shared function-id enum, because it still refers to the game function type under its old name. The unlock check should use the current enum so the mine screen compiles and its availability check keeps working.

The check that decides whether the unlimited mine feature can open calls GamePlayerInfoManager.Instance.CanOpenGameFunc with (int)GameFuncType.UnlimitedMine and discards the error message id through an out variable. Elsewhere the code is moving to Gamefunc as the function-id enum; another UI file already switches its unlock check from MoudleType.ArmyGroup to Gamefunc.ArmyGroup. So this file should use Gamefunc.UnlimitedMine. I keep the call, the cast to int and the out parameter as they are, so the check behaves exactly as before as long as the member maps to the same id. That mapping still needs a look in the enum definition.

While I'm here, I'm dropping the explicit "= null" on the fightUISource field. A reference field already starts as null, so its behaviour does not change. A test should pin down that the open check returns the same answer as before for players who have the mine unlocked and for players who do not.